Each time the state settings dialog switches to a different picture, the preview image it showed before is never released. Browsing many pictures steadily leaks GDI/bitmap resources and memory. Replaced previews should be freed promptly so the dialog can be used for long sessions without degrading.

SetOnPicture looks up the picture through PictureManager.Default.TryGetPicture. If the lookup succeeds, it builds a 100 x 100 preview and assigns it to stateSettingsDialog.picBoxImage.Image. If it fails, it sets Image to null. In both cases the bitmap that was there before is just dropped. Bitmaps hold unmanaged GDI handles, so leaving them to the finalizer lets handles pile up when a user clicks through many states.

I'll capture the current Image before either branch runs. Once the new value (or null) is assigned, I'll dispose the old one with a null-conditional call, so a box that started empty is fine. Disposing only after the reassignment matters: the PictureBox must never paint, including in PicBoxImage_Paint, with an image that is already disposed. One thing still needs checking. If the preview can be a shared or cached instance from PictureCDC rather than a fresh bitmap, disposing it would break later uses. A test should switch pictures repeatedly and confirm the earlier image gets disposed and the current one still renders.